LoadingModule still has some small leftover clutter. A throwaway null local is passed to LogoutAndLoginAnother, and the transition UI's instantiation result is stored in a variable that is never read. I want these tidied so the code reads cleanly and stops drawing unused-variable warnings, with behaviour left as it is.

Right now, when current.result is 0, the code declares a GameObject named data, sets it to null and passes it straight to Singleton<GameModule>.Instance.LogoutAndLoginAnother. The local only adds noise, so I'll pass null directly. One thing to check: if LogoutAndLoginAnother has overloads, a bare null could become ambiguous or bind to a different overload than the typed local did. I need to confirm it still compiles and resolves the same way. In the transition method, the result of CommonFunction.InstantiateObject goes into item, which is never used. I can drop the assignment and keep the call, leaving the IsTransition guard and the flag set exactly as they are.

The same cleanup fits elsewhere. Boot can pass TimeCount to AddTimer without the explicit Scheduler.OnScheduler wrapper, and LogoUIControl can index m_waitingTip with m_factor % 4 directly. No logic changes, so I'm not writing a new test. A build free of warnings, plus a quick check that logout and relogin and the transition still work, should be enough.